The interop wrappers for ReversePositionQuery are full of casts that do nothing. An argument buffer that is already a void** gets cast to void** again before it goes to il2cpp_runtime_invoke. The pointers returned by il2cpp_object_unbox are cast through void* before being turned into typed pointers. These casts make the wrappers harder to read and review, and they hide the casts that actually matter. Sibling wrappers in the same namespace are being tidied the same way. I want this file to read cleanly, with exactly the same runtime behaviour as before.

Each wrapper in this class follows the same pattern. It builds a void** argument block: stackalloc'd for the two constructors, null for Clone and the two property getters. It passes that block to IL2CPP.il2cpp_runtime_invoke along with the method info pointer and the object pointer from Il2CppObjectBaseToPtrNotNull. Then Il2CppException.RaiseExceptionIfNecessary turns any native exception into a managed one. The CurrentPosition and Properties getters then unbox the returned object and dereference it as int and QueryProps respectively. The args local is already typed void**, so the (void**) cast at each invoke site is a no-op. The extra (void*) wrapped around il2cpp_object_unbox is also redundant before the final typed pointer cast, assuming unbox returns a pointer-sized value that converts straight to a typed pointer.

That assumption is the one thing I need to be sure of. If il2cpp_object_unbox returned IntPtr, an explicit conversion from IntPtr to int* does exist, so *(int*)IL2CPP.il2cpp_object_unbox(result) still compiles. If it returns nint or void*, the single cast is also fine. The sibling XPathNodeIterator wrapper will read *(int*)IL2CPP.il2cpp_object_unbox(ptr) after the same cleanup, and ResetableIterator will do likewise, so the form will be consistent across files. I'm keeping the typed casts (int*) and (QueryProps*), because those choose the width and type of the read. Only the intermediate step goes.

I also considered going further, for example collapsing these into a generic helper or replacing the stackalloc blocks. The point of this pass is a mechanical, reviewable tidy-up across many similar files, though. Rewriting the call shape would make each file's diff harder to check against its siblings. So I'll leave the structure as it is, including the comments about exception handling, the null-result mapping in Clone, and wrapping the result as XPathNodeIterator rather than ReversePositionQuery.

Edge cases are limited, because nothing semantic moves. The null args block in Clone and the getters still passes null to the runtime. The stackalloc'd block still holds the single Il2CppObjectBaseToPtr argument, whether input or other, which may itself be zero for a null managed reference, exactly as before. Exception checking still happens before any unboxing, so a failed call never reaches the dereference. The Clone path's null check on result is outside the edits and stays as it is.

The companion files need the same treatment. ResetableIterator drops (void**)null initialisers and the void* hop on unbox. XPathNodeIterator drops (nint) and (void*) hops around field-offset arithmetic and unbox reads. In one of those XPathNodeIterator files, the get_Count path still passes (void**)param, because param there is nint* and the cast is real; that is a different file from this one. I'll check that the rest of this file has no further leftover redundant casts, so it doesn't end up half-cleaned.

For verification, the build is the main check: every touched call site must compile with identical overload resolution for il2cpp_runtime_invoke. A behavioural test would be worth having. It should construct a ReversePositionQuery through the runtime, read CurrentPosition and Properties, and confirm the values match what they returned before the edit. It should also confirm that Clone still returns a non-null XPathNodeIterator wrapper for a live object, and that a native exception still surfaces as a managed one.